The packet receiver in TransferProtocol loses data and misbehaves on a long-lived connection. When several packets arrive back to back, bytes that were already read ahead for one call are gone before the next call, so packets drop or the stream goes out of sync. When the peer closes the connection, Receive spins forever instead of stopping. One bad XML body also poisons later reads, because the lines after it are parsed as the wrong packet. Receiving should keep every packet in order, end cleanly on close, and recover from a malformed packet.

Today Receive builds a fresh StreamReader over inputStream on every call. StreamReader fills an internal buffer, so it can pull in bytes beyond the two lines it reads, and when the reader is dropped those bytes are lost. That explains the drops when packets arrive together. I'll keep one reader as a field and reuse it while its BaseStream is the same inputStream, replacing it only if a different stream is passed. I won't dispose the old reader, because that would close the stream under the caller.

There are two more faults in the loop. ReadLine returns null at end of stream, and Assembly.GetType(null) throws. The catch swallows that and leaves type null, so the inner loop calls ReadLine again, gets null again, and spins. I'll check for null and throw EndOfStreamException so callers can see that the peer closed. I also want unknown type names reported, not silently skipped. Using GetType(typeName, true) makes an unknown name throw, so it lands in the existing ErrorNo(0001) path. Second, when deserialising the XML fails, type stays set, and the next line is taken as XML for that same type. That keeps the stream misaligned. Clearing type in the ErrorNo(0002) catch makes the next line be read as a type name again.

Callers of Receive, probably a loop in Client and Server, need a look to make sure they handle EndOfStreamException and don't treat it as a crash. A test should send every packet type in both directions over one real socket and check that each typed event fires. That covers sequential reads on a shared stream.